The recon area fills up with asteroids and debris but has no enemies. Its hostile cruisers, the cannon and rocket pirate cruisers, need to load as ships that spot, attack and fight back at the player's scout. Without them the recon mission's combat cannot be tested.

Right now Pirate(name, prefab) always builds a Frigate via BuildShip under the "Pirates" tag. It then sets up CaptainAI with WillRetreat, empty IgnoreTargets and an orbiting HostileAIMovement. That suits the random encounters' ship. The recon area's "Ships/Cruiser-Cannon" and "Ships/Cruiser-Rocket" prefabs need the same hostile pirate setup, but as Cruisers. Writing a second builder would duplicate the AI wiring. I'd rather give Pirate an optional type parameter that defaults to global::Type.Frigate, so current callers keep building frigates unchanged. The recon prefab registration can then call Pirate(name, true, global::Type.Cruiser) for "Ships/" paths.

HostileAIMovement probably needs exit areas to stay clear of, so the recon scene also gets a "Grid/ExitAreas" object. The test should check that 5 to 10 "Cruiser-" ships spawn. After two right clicks on the nearest pirate cruiser, that cruiser's Enemy should be the Scout, both ships should take damage, and no exceptions should be logged.